In the connection-reply handling, the two local seed arrays have names that say the opposite of what they hold. The one called "clear" holds the bytes taken from the reply, and the one called "encrypted" holds the result of deciphering them. The names should match their contents so the code is not misread. Behaviour must not change.

Right now `clearSeed` is filled from `connReply.EncryptedSeed` by reading two big-endian 32-bit words. It is then passed as the input to `Util.Decipher`, which writes its output into `encryptedSeed`. That output is compared against the field `_encryptedSeed`, and `XnlError.ConnectionFailure` is raised if they differ. So each local name describes the other array's role. Next to the `_encryptedSeed` field, this makes it look as if two encrypted values are compared, or as if the reply already arrived in clear.

I am renaming the locals only. The input taken from the reply becomes `replySeed`, and the output of `Decipher` becomes `decipheredSeed`. The field `_encryptedSeed` and the `Decipher` call keep their names and stay as they are. That keeps the change local and avoids touching other parts of the class that may use the field. The array sizes, the byte offsets 0 and 4, the byte order, the comparison and the error path all stay the same. Existing tests of the connection handshake should pass unchanged, and no new test is needed beyond confirming that a matching reply still connects and a mismatching one still raises ConnectionFailure.